The driver app's shared code needs a working implementation of its API contract, but the contract gets in the way. Some type names it uses are ambiguous between model namespaces. The parameter names on the cart and photo calls do not match the names callers pass as named arguments. The contract should compile cleanly against the models and accept those calls unchanged, keeping the same defaults.

The interface imports both Miretra.Models and Miretra.Models.Api and already pins Image, User and Order with aliases. OrderMapResponse is left open, and it probably exists under more than one imported namespace. The new implementing class aliases it to Miretra.Models.OrderMapResponse, so I am pinning it the same way here, which keeps both sides agreeing on one type. UpdateCart currently declares orderFlags and handleBasicFailures. UpdatePhotos and UploadPhoto also use handleBasicFailures. In C#, named arguments bind against the static type of the call target, so callers holding an IApiManager need the interface's names. The call sites probably write newFlag and showDefaultMessages, so I am renaming the parameters rather than editing every caller.

The defaults stay the same: OrderFlags.None and true. The change is only in names and the alias. I still need to check which OrderFlags this file resolves to, because the implementation aliases Miretra.Models.Api.OrderFlags. I also need to check that the flag still drives the same behaviour as handleBasicFailures, which is probably the flag passed on to InvokeAdditionalActionsIfNeeeded. The view models need their own aliases for Order, User, OrderStatus and OrderFlags. A test should compile a named-argument call through the interface and confirm that passing false suppresses the default handling on these three calls.